Two kinds of parameter-configuration logic misbehave. Condition expressions in parameter definitions fail or evaluate wrongly when they compare a value with `null`, use a double negation such as `!!isOn`, or refer to parameters whose names contain "new", like `renewCount` or `newValue`. In matrix parameters, each row should report only changes to its own values, and resetting one row's change state should leave the other rows alone. At present rows appear to see or clear each other's changes. Both problems lead to wrong visibility or validity decisions and wrong "modified" state when parameters are edited.

The conditions are evaluated through `ExpressionParser.Parse(...).Evaluate(context, true)` against an `IEvaluationContext`. The real parameter context refuses any name it does not hold, so anything the parser wrongly treats as a variable lookup ends in an exception rather than a value. That fits all three failures. `null` is probably read as an identifier and looked up by name. `!!` is probably handled as one token, or the second `!` is dropped. The substring "new" is probably caught by some keyword or constructor rewrite that splits `renewCount` and `newValue` into pieces that do not exist in the context. I still need to check the parser's tokenizer to confirm which of these it is.

The fix belongs in the parser. Padding the context so unknown names return something would be wrong, because a strict context is exactly what catches these mistakes. `null` should become a literal. Unary `!` should apply recursively, so any number of them works. Keyword matching should respect identifier boundaries, so "new" inside a longer name is part of that name. Results must keep their types. `renewCount + newValue` with two `long` values should give a `long` 5, and `count != null` and `count == 2 && !!isOn` should give plain booleans.

For matrices, `MatrixDimension` builds its rows from a `MatrixDimensionLeaf` template over one shared `DataStorage`, and each row's values sit at their own offset. With two rows of three, row 1 starts at slot 3. `IsValueChanged` and `ResetValueChanged` on a leaf are probably computed over the whole storage or from the template's offset, not from the row's own slice. That would explain why a change in one row shows up in another, and why a reset in one row clears the others. Each row should check and reset only the slots its own records occupy, using the offsets the row was cloned with. Clearing the whole storage from any row would make "modified" state meaningless across rows.

The edge cases are the boundary slots: the first value of the second row (slot 3) and the last value of the first row (slot 2). I also need to look at whether nested dimensions above the leaf compose their change flags from their children and still do so after the fix.

I want two tests. The first uses a small dictionary-backed `IEvaluationContext` that throws on unknown names, as the real one does, and that refuses `Add` and `SetValue`. It should check the null comparison, the double negation and the "new"-containing names, including the `long` sum. The second builds the two-by-three matrix with a `ScalarRecord` template. It changes the second row's first value and asserts that only that row reports a change. Then it changes the first row's last value, resets the second row, and asserts that the first row still reports its change.